Emp_Normal_Deductions, in DD.Employee, names its linked Employee, Taxcode and Glacc records with names that resolve relative to its own namespace: Employees, Emp_Taxincomecodes, GL.Glaccount, and DD.GL.Glaccount in one place. The linked entity types live under melredor.Employee and melredor.GL, and sibling records are being pointed at those types too. These links should bind to those types with no ambiguity. The field types, public property types, setter parameters, and the Exists, Load and LoadCached calls should all agree, so the class builds and hands callers the same types as the rest of the model.

Right now Emp_Normal_Deductions sits in Namespace DD.Employee and refers to its related types by short or partial names. The cached fields _Employee, _Taxcode and _Glacc, the read-only Employee, Taxcode and Glacc properties, and the setEmployee, setTaxcode and setGlacc parameters all use these names. So do the generic arguments to _ddx.Exists, _dbx.Load and _dbx.LoadCached. The names are mixed: the _Glacc field and setGlacc say GL.Glaccount, while the Glacc property says DD.GL.Glaccount. The compiler resolves all of them by walking out from DD.Employee, so they land on whatever the DD namespaces hold rather than on melredor.Employee and melredor.GL, which are the types I want.

The cause is name lookup from inside a nested namespace. Inside DD.Employee, the name Employee is already taken twice: once by the enclosing namespace and once by the class's own Employee property. Writing melredor.Employee.Employees or Employee.Employees risks binding to the wrong thing or to nothing. GL is also reachable as DD.GL from here. The Global prefix anchors each name at the root, so I can write Global.melredor.Employee.Employees, Global.melredor.Employee.Emp_Taxincomecodes and Global.melredor.GL.Glaccount and know exactly what they mean. An Imports alias at the top of the file would also work. But the related record files, such as Emp_Normal_Fringebenefit, Gl_Bank_Matchrule and the Inv_Invoice sales order and bank account links, are moving to the same Global.melredor form. Following that keeps the generated style uniform and easy to check file by file.

Every place a type is named has to agree, or the assignments stop compiling. _Employee = _dbx.Load(Of X) only works if X matches the field type. The Employee property returns the field, so it must share the type. setEmployee stores its argument into the field. The same holds for Taxcode and Glacc. I also fix the DD.GL versus GL mismatch on Glacc, so the field, property and setter all name one type.

Some things should stay the same. The nullable key fields _employeeno, _taxcodeno and _glaccno do not change. The foreign-exists guard keeps its condition on _ddx, value.HasValue, _loading and __checkForeignExists. The DatabaseNotFoundException messages keep their current text. The reload rule, which reloads when the cached object's __primarykey differs from the key, also stays. The visible effect is on public signatures. The Employee, Taxcode and Glacc property types and the set* parameter types change, so any caller that still passes or expects a DD-namespace type will probably fail to compile. I need to search the project for callers of setEmployee, setTaxcode and setGlacc, and for code that declares variables from these properties.

The edge cases are mostly about binding. I want to confirm that melredor.Employee.Emp_Taxincomecodes and melredor.GL.Glaccount really exist under those exact names, that they expose __primarykey, and that the loaders accept them as type arguments, since the reload comparison and the Exists guard depend on that. If any DD-namespace copies of these types remain, they need a look so nothing quietly binds to the old ones. This file's base class and other members probably need the same review, as the fringe benefit file also changes its Inherits line.

A test should check three things. First, that the Employee, Taxcode and Glacc property types are exactly the melredor.Employee and melredor.GL types, and that setEmployee, setTaxcode and setGlacc accept instances of them. Second, that loading by key returns an object of that type whose __primarykey equals the stored key. Third, that setting a missing key while __checkForeignExists is on throws DatabaseNotFoundException with the unchanged message, and leaves the old key and loaded object in place.